Today the test harness can only watch the example host while it runs. A test cannot end the host once it has seen what it needs, and a tick callback cannot see what the host has printed so far. So every test waits out the full --timeout, and the session a test leaves live stays open into the next test. Tests should be able to stop the host early on a condition and close any session left live.

RunHost redirects Console.Out into a local StringWriter, builds an Example.Host inline inside Application.Run, and calls an Action every 200 ms. The Action cannot report anything, and neither the writer nor the host is reachable from it. The only way out is the host's own session end or its --timeout. I want the tick to become a Func(Of Boolean), where True means "done": the handler then calls host.Close(). For that the host has to be built before Application.Run and held in a local. The partial output has to be readable from inside the callback, so I expose the writer as a module-level HostOutput, set before the run. A sync test can then stop as soon as "RECV_END" shows up, and a frame test can stop after three frames. I keep the return value, the full printed text, as it is, and I still restore Console.Out in the Finally.

Closing the form does not end the plug-in's session, so tests that end early leave it live. I add a Shutdown helper that does what a host does: it calls CommShutdown(True) on the clsCommunication_NET_LORRATRA COM class through CreateObject. Disconnect in modGlobals probably also needs to finalise the comm class, so that sockets, ports and the log really close between tests. Tests should check that a True return ends the run before the timeout, and that a later test can reuse the setup cleanly after Shutdown.